The input settings view models no longer build against the shared UI and input-settings code they call. They use a notification priority, popup parameter names, draft-evaluation result values and a binding-info type value that those APIs do not provide. Because of this, the settings page cannot be compiled or tested. Bring these call sites in line with the current APIs. Keep the behavior the same: the same system messages, the same confirm and cancel handling on the two-button and preset popups, and the same handling of each rebind conflict case.

The rebinding view model reports every outcome that needs no confirmation through NotificationCenter.Notify on NotificationPath.SettingSystemMessage. This covers read-only edit hints, cancelled rebinds, common-key conflicts, read-only conflicts and "nothing to reset". Each call passes Priority.RefreshAndDoNotQueue. Confirmations go through TwoButtonPopup.Show using named arguments onConfirm and onCancel. The preset picker uses InputPresetPopup.Show with the same names. The draft result switch branches on DraftEvalResult.RequiresCommonConfirm and RequiresReadOnlyConfirm. All of these are names the callees do not offer, so nothing here compiles.

I'm fixing each call site against the API that exists. For notifications I use Priority.Urgent. These messages are immediate feedback to a key press, so they should show right away. I still need to check how Urgent interacts with the queue, because the old name suggested that a newer message replaces the current one rather than queuing behind it. If Urgent queues, fast repeated rebinds could stack messages. For the two-button popup, the parameters are leftButtonText/leftButtonCallback and rightButtonText/rightButtonCallback. I map confirm to left and cancel to right, which matches the save-confirm popup in the page view model. I pass null for the texts, which probably means default labels; that default still needs a look. The title named argument stays as it is. For the preset popup, onConfirm becomes submitCallback and onCancel becomes cancelCallback, with ConfirmChangeInputPreset and the BlockDeviceChange reset unchanged.

The draft-result cases need more thought than a textual rename. The common-key confirm branch opens a popup whose confirm path retries the choice, and NeedsConfirm is the matching value. The second branch is labelled as a read-only override confirmation. However, its body emits the blocked-by-read-only messages using overlapCount, and it returns early when overlapCount is zero or less. BlockedByCurrentGroupReadOnlyConflict fits what the body actually does. I'll check in InputSettingsSetter that no other enum value should land here. An unhandled value would fall to whatever default the switch has, and the listening state would stay open.

The same kind of mismatch shows up in neighbouring files, and these have to change together or the build still fails. The page view model's save-confirm popup uses uvmpButtonText, noButtonText, onHovered, separated, navigatable and popupTitleText. These become leftButtonText, rightButtonText and title. The dropped flags were presumably defaults anyway, but I'll make sure the popup's navigation behavior still matches. The binding item view checks KeyBindingInfo.InfoType.InputControl in three places: the " *" modified marker, IsPending and IsLoadConflictCandidate. The value to check is Rebind. If that mapping is wrong, the modified marker and the pending and conflict highlighting would silently disappear, so it is worth a careful check.

Edge cases I want to keep intact: the readOnlyConflicts message passes overlapCount - 1 as the count of other conflicts, and the single-conflict branch is taken when overlapCount == 1. The reset popup's confirm path re-applies the selected preset and then clears BlockDeviceChange, and cancel clears it and hides the two-button popup key guide group. The common-confirm popup outlives the rebind operation, so its callback refreshes the view itself after FinishRebinding has already run. None of this logic should move; only names and argument shapes change.

For testing, the first bar is a clean compile. After that, an edit-mode or play-mode test should pin down three things. A draft evaluated as NeedsConfirm should show the popup, and the left callback should retry. A BlockedByCurrentGroupReadOnlyConflict result should emit the single or plural read-only message depending on overlapCount. Cancelling a rebind should send the cancel message at Urgent priority. A check that a Rebind-type info with an override change shows the " *" suffix would cover the binding item view.